The supplier controls in the learning tool look up and create suppliers under the wrong address type. When a supplier is resolved from a key, or when its address number is built, the code asks for the address configuration of the TC database type rather than the supplier type. As a result, suppliers can be created or mapped against the wrong address configuration, and the displayed address numbers can come out empty or wrong. Suppliers should always be resolved and mapped as supplier addresses, so that the numbers shown match the client's supplier configuration.

This supplier control class has three places that work with address types. Two of them, the try block near the top and the static GetAddressNumber2, call IAddressService.GetAddressConfigMapping with AddressType.TCDatabase and then look up the supplier's CustomerSupplierNumber under that mapping. The third, in the loop that builds suppliers from sender keys, calls ISupplierService.GetOrCreateSupplier with AddressType.TCDatabase. In every case the object is a supplier, so the config mapping should be the one for AddressType.Supplier. With the TC database type, the mapping either does not exist, and the methods return string.Empty, or it points at a different address configuration. That is the cause of the missing or wrong numbers.

The fix is to pass AddressType.Supplier at all three call sites. I want the type to be explicit everywhere rather than left to a default. The sibling supplier control currently calls GetOrCreateSupplier(key, profileId, clientId) without any type, so it changes as well to pass AddressType.Supplier by its full name. In that same control, the check that decides whether the search dialog opens moves from RowCount(clientIds, null) > 0 to !IsEmpty(clientIds). The behaviour stays the same: the dialog opens only when the cache has rows.

While I am in this file I am tidying the usings. The Stations and HeaderForms ClientControls namespaces look unused here, so they go. I also add a using alias that pins DatabaseSearchCacheHelper to valreza.Learning.Core.Services. Probably another imported namespace exposes a type of the same name, and the alias makes the reference unambiguous without qualifying every use. The sibling control gets the same alias so the two files resolve the name the same way. I still need to confirm the build is clean after dropping those two usings, and that nothing else in this file used them.

A test should fake IAddressService and ISupplierService and check that the address type passed to GetAddressConfigMapping and GetOrCreateSupplier is AddressType.Supplier. It should also check that GetAddressNumber2 returns string.Empty when no mapping exists for that type. In the sibling control, a test should confirm that the search dialog still opens only when the cache is not empty for the selected client ids.